Adjust analytics never actually runs. The Adjust handler refuses to start a session because nothing ever marks it as initialized, and there is no place to set the Adjust app token. Players who opt in to analytics therefore send nothing to Adjust. The token asset should carry the app token, and Adjust should be set up from it when analytics is installed. Once a player consents, Adjust should receive that session's events, with the match-end event using the selected superpower's token. Before consent and after it is withdrawn, Adjust should receive nothing.

Right now `AdjustAnalyticsHandler` takes only `AdjustTokenData`, and `HandlerInitialized` is never set to true. `StartSession` returns early while it is false, and its own comment says nothing sets it. So Adjust never starts, whatever the player chooses. The root cause is that no config exists: `AdjustTokenData` holds only event tokens, with no app token, and the installer passes in just that asset.

I want to keep the configuration in the same asset designers already edit. So I'm adding a serialized `_appToken` with an `AppToken` getter, and having `AnalyticsInstaller` build an `AdjustConfig` from it for the production environment and hand it to the handler. Receiving a config is exactly what "initialized" means here, so the constructor can set `HandlerInitialized` directly. The alternative is a separate init call that someone has to remember to make, and that is what was missing in the first place. The handler's existing active/inactive gating still decides whether events go out, and that stays tied to the consent flow through `SetAnalyticsActive`. The `StartSession` comment needs updating to say the installer supplies the config.

The existing installer test should prove more than the order of the recorder's log. I'll fill the token asset through `JsonUtility.FromJsonOverwrite` with an app token, a research token, and an end token that has superpower variants. Then I'll listen on `Application.logMessageReceived` for messages starting with "[Adjust] event", and unsubscribe in the `finally` block. The scenario fires Research before consent, during consent, then game over with `SelectedSuperpower = 2`, and Research again after withdrawing. The recorder should see every call along with the opt-out/stop/start transitions. Adjust should see only "research", "end" and "end-china", which checks both the consent gating and that index 2 picks the third superpower token.